The stale-credential check on audit logs saved from controllers uses a bare number, 6, to recognise the "revalidation period has expired" event. It should be tied to the named event definition, so that the check's intent is clear and it stays correct if the numbering changes.

When an audit log comes in from a controller, the code reacts to offline-lock stale credentials. Today it does this by testing auditLog.EventCode.Value.EventCodeNumber against the literal 6, alongside an EventCodeType of INVALID_ACCESS. The comment also says "6 events", which tells a reader nothing. The event this is about exists in Core.Enums.EventCodes as REVALIDATION_PERIOD_HAS_EXPIRED, so I'll compare against that entry's EventCodeNumber and reword the comment to match. Comparing the whole EventCode value would be an option, but I don't know how equality is defined on that type. Comparing the number keeps the behaviour exactly as it is now.

I still keep the INVALID_ACCESS type check, because event numbers are probably only unique within a type. I need to confirm that REVALIDATION_PERIOD_HAS_EXPIRED really has number 6. If it doesn't, this quietly changes behaviour. A test should feed an audit log carrying that event and check that the cryptolock door lookup path runs. A second test should check that the same number with a different type is ignored.